The game tests each hand-roll their own "wait until a condition holds, or fail after a timeout" loop. The game test class keeps a private helper for it. The ability tests use an index-counted loop instead, which caps at a number of iterations rather than seconds and fails with no message. The duplication makes the timeouts inconsistent and the failures hard to read. I want one shared way for any test to wait for a condition with a timeout in seconds. A timeout should fail with a clear "not reached" message, and every suite should use the same polling behaviour.

The game test class defines a private static WaitFor. It takes a Func<bool> and a number of seconds, checks the condition, and if the condition is false it asserts that elapsed time is still under the limit before calling Play.Wait(0.1f). Elapsed time advances by 0.1 each pass. The assertion message is "not reached in " plus the seconds plus " s". Many tests call it: the gate health checks, the zombie spawn waits, the grave creature stages, the pause test, and the lane-ordering test. The helper is private, though, so other suites can't reach it. The ability test that looks for a lowest zombie with neighbours inside its lightning trigger does its own thing. It counts i up to 200, asserts i < 200 with no message, and waits 0.1 each pass.

Waiting is a general test-driving primitive, so it belongs in the static Play class next to Wait, Tap and the rest. I'll move the body over unchanged. Inside Play it can call Wait directly, and it uses Func<bool> and Assert just like the other helpers there. Then the private copy in the game tests goes away and each call site calls Play.WaitFor. WaitForGameOver becomes a thin wrapper around Play.WaitFor with a 60-second limit. I'm keeping the wrapper because several tests read better with that name.

I could have made the game tests' helper internal and referenced it from the ability tests. That would make one test class depend on another's helpers. Play is already the shared facade, so it's the natural home.

The ability loop needs a little care. Its body assigns lowest and near, which the test then uses after the loop. As a lambda, it still assigns those captured locals and returns near != null && near.Length > 0. One difference in order: the old loop waited before its first evaluation, while WaitFor checks first and waits only if the condition is false. Right after StartGame there are probably no zombies yet, so this shouldn't matter. The old bound of 200 iterations at 0.1 s each works out to about 20 seconds, so I'll pass 20.

The float accumulation deserves a thought. t grows by 0.1f, so rounding could allow one extra step or one fewer near the limit. That's harmless for a timeout, and it matches what the private helper already did. The condition is also checked before the time assertion. So a condition that becomes true on the last poll still passes, and the game tests keep that behaviour.

For verification, the existing tests are the pin. The gate, grave, tap, pause and lane tests should behave exactly as before, because the helper's logic is the same. The lightning ability test should still find a cluster within its window, and if it doesn't, it should now fail with the readable "not reached in 20 s" message. I also need to look for any other hand-rolled polling loops in the remaining suites and convert them to the shared helper.